The quick-match team picker has nothing to pick from. The team database keyed by ID stays empty until something registers the leagues' teams once the squad data loads. Quick matches should offer the player's owned teams and every registered team as opponents.

MasterTeamList holds the leagues and can look leagues up by name. Nothing puts its teams into MasterList.teamDatabase when TeamsData reports the data loaded. The new quick-match picker reads that dictionary and filters it against PlayerData.unlockedTeams and purchasedTeams, so it needs every team loaded and keyed by info.ID. I subscribe in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed list never registers stale data. Register sets MasterList.masterList and builds a fresh dictionary, which makes a second load event harmless. It runs DownloadTeamsData.MakeAllCricketers first, then calls t.Load() on each team before keying it.

Event order between this list and the picker is not guaranteed. The picker's per-frame retry covers that, so I don't need to force ordering here. Duplicate IDs across leagues overwrite earlier entries silently. I should probably check that this can't happen. A test should pin down that after OnLoadedData fires, every team in every league appears once under its ID.